The application class is spelled ZennovikApp, while the namespace and the game's name are ZennoVik. Every place that reaches the app's shared services (renderer, mouse, keyboard, clock, window, serializers, controller, rules) carries the mismatched casing, so searching for the name is error-prone. Once the class is renamed to match, the in-game state code no longer compiles. The game state file needs its references brought in line with the corrected ZennoVikApp name. Behaviour must stay exactly the same, including input handling, rendering, saving and loading, and networking.

The in-game state class reaches almost everything through static members of the application class. It reads rules through `ZennovikApp.Rules.Game`. It pops itself off the state stack with `ZennovikApp.Controller.PopState(this)`. It saves and loads through `ObjectTextSerializer` and `BinarySerializer`. It swaps and restores `RenderTarget`, `Viewport` and `Clipper` on `ZennovikApp.Renderer` when capturing. It reads `Mouse`, `Keyboard` and `Clock` on every input and update pass, and it hooks `Window.DragEnter` when it activates. All of these use the lowercase-v spelling.

The application class is being renamed to ZennoVikApp to match the `ZennoVik` namespace. C# identifiers are case-sensitive, so `ZennovikApp` and `ZennoVikApp` are different names. After the rename, every one of these references becomes an unresolved type, and the file stops building. The fix is simply to rewrite each reference to the new spelling. Nothing about what is called, or in what order, changes.

I could avoid touching this file. A `using ZennovikApp = ZennoVik.ZennoVikApp;` alias would work, or a thin leftover class with the old name. Either one keeps both spellings alive, which is the inconsistency the rename is meant to remove. It would also leave a trap for whoever greps for the class later. Another option is to stop using the static accessors and pass services into the game state. That is a much larger design change and does not belong in a naming fix. So I will do a straight, mechanical rename of every occurrence in this file.

There are a few things to be careful about. The replacement must only hit the class name. It must not touch similar text in string literals or comments that talk about the game. In this file the occurrences are all code references, so that is straightforward. The app class is being reworked in the same pass: its initial-state enum is changing, and global hotkeys now go through `App.Director` and `App.Window`. So I need to confirm that each static member this file uses still exists under the same name on the renamed class. That means `Rules`, `Controller`, `Renderer`, `Mouse`, `Keyboard`, `Clock`, `Window`, `ObjectTextSerializer` and `BinarySerializer`. If any of them has moved, this file needs more than a rename, and I would rather find that out now than assume it.

Other files use the old name too, such as menus, ship code and probably the editor. They need the same sweep, or the project still will not compile. A case-sensitive search for `ZennovikApp` across the whole project should come back empty when I am done. Nothing else in this file should change. The capture routine still has to restore the old render target, viewport and clipper at teardown. Mouse trapping still has to pair with untrapping in Activated and Deactivated. The Disable/Enable bracketing around world drawing and viewport input has to stay balanced.

For verification, the main check is that the solution builds with no remaining reference to the old spelling. After that, a quick behavioural pass should confirm nothing moved. Save a game with Ctrl+S and reload it, to exercise the object-text serializer. Box-select and right-click to issue commands, to exercise mouse, keyboard and clock timestamps on commands. Check that leaving the game pops the state. Check that the mouse is trapped while the game is active and released when it is not. Any difference there would mean a reference resolved to something other than the intended member.